Our `Optional<T>` struct cannot be compared in a sensible way. Two unset optionals, or two optionals holding equal values, are not reliably treated as equal. They also cannot be used predictably as dictionary keys or with `==`. Callers who want the held value or a fallback have to write the HasValue check themselves. I want value-based equality and a simple way to get the value or a default, so that code using optionals stays short and correct.

Right now `Optional<T>` is a readonly struct with a `value` field, a `HasValue` flag, an implicit conversion from `T`, and `ToString`. It has no equality of its own, so comparisons fall back to the default reflection-based struct equality, and there is no `==` operator. I'll implement `IEquatable<Optional<T>>`. Two optionals are equal when both are unset, or when both are set and `EqualityComparer<T>.Default` says the values are equal. The stored `value` of an unset optional must never take part in the comparison. The `object` overload and the `==`/`!=` operators all route through that one method. `GetHashCode` returns 0 when the optional is unset or holds null, and otherwise uses the comparer's hash, which keeps it consistent with `Equals`. I'm using `EqualityComparer<T>.Default` rather than `object.Equals` so that value types don't get boxed and `IEquatable<T>` implementations are respected.

I'll also add `GetValueOrDefault(T defaultValue = default(T))`, which returns `value` when `HasValue` is set and the argument otherwise.

A test should pin down that two unset optionals are equal, that set is not equal to unset, and that two sets with equal values compare and hash the same. It should also check that a set null behaves consistently, and that `GetValueOrDefault` returns the fallback only when the optional is unset.